The Geschäftslogik report code still pulls in namespaces it no longer uses: DDDataDefLib.FieldDefs, DDCharSets and the project's own Exceptions namespace. These stale references add compile-time dependencies and warnings. The file should import only what it actually needs, and it should still build.

This file builds reports on GrapeCity ActiveReports. It also imports DDCssLib and several Cytanex Common and Daten namespaces. Besides those, it brings in DDDataDefLib.FieldDefs, DDCharSets and Cytanex.TimeSafeLeistungserfassung.Exceptions. As far as I can tell, nothing in the file still uses types from those three. They are probably left over from code that has since moved or been reworked. The other Geschäftslogik files are being cleaned up in the same way: their short "Common." usings become fully qualified, Konstanten becomes a "using static", and dead imports go.

The fix here is just to delete those three usings and leave the rest alone. DDCssLib stays, because I can't be sure it is unused.

Before I drop the Exceptions import, I need to check the file for any exception type that only that namespace supplies. If I miss one, the build fails. The real test is that the project compiles cleanly with no new unresolved-symbol errors. Report output should not change.